When no VPN protocol is currently available, opening the settings view model crashes: the code tries to replace the saved protocol with the first available one and throws on an empty list. With nothing available, the view should open and keep the saved protocol unchanged.

In the constructor I build availableProtocols from SDK.AvailableProtocols, keeping only the entries whose value is true. If the saved settingsManager.Settings.Vpn.ConnectionProtocol is not in that list, I overwrite it with availableProtocols.First() and save. When the list is empty, Any returns false, the branch runs, and First() throws. The existing comment already admits this. That can happen whenever the SDK reports nothing enabled, probably a transient state, and the settings view then fails to construct.

I'll guard the branch with availableProtocols.Count > 0. I prefer that to FirstOrDefault, because a default enum value would be written over the user's real choice and saved. Keeping the saved protocol means it can come back once protocols become available again. I'll update the comment to say this. Anything below that binds to availableProtocols still needs a look for how it handles an empty list. A test should construct the view model with no protocols available and check two things: it does not throw, and neither the saved protocol nor Save is touched.